The UTF-16 copy helper does not produce a properly terminated string. When the text fits, no zero terminator is written after it. When the text is too long, the last character can be cut in half. Whatever reads the buffer needs whole characters followed by a full two-byte null, so the result must be reliable even when the buffer is not pre-zeroed.

Right now CopyStringToBuffer copies Math.Min(inputAsBytes.Length, bufferSize) bytes and then zeroes the last copied byte. That is not a terminator. For a string that fits, the last copied byte is the high byte of the final character, so for "ab" in a large buffer it is already 0 and nothing follows the text. The reader only stops correctly if the buffer happens to be zeroed already. When the string is truncated to an odd bufferSize, the copy ends mid-character. Zeroing the last byte then leaves a stray half-character rather than a two-byte null.

I want to reserve two bytes for the terminator and round the remaining space down to an even count: (bufferSize - 2) & ~1. I clamp that at zero with Math.Max so that tiny sizes never go negative. The two zeros then go right after the copied bytes. For bufferSize 2 or 3, no characters are copied and only the terminator is written. Below 2 nothing is written. Both zero writes land within the first bufferSize bytes. I still need to check that every caller passes a bufferSize no larger than buffer.Length, and I should update the doc comment. Tests should cover "ab" with bufferSize 4 and 5 (giving "a" plus 0,0), a roomy buffer pre-filled with nonzero bytes, and bufferSize 0, 1 and 2.